In the PlaneDraw chart code, several local variables have misleading names. One example is the text entity built for a chart assist label, currently called `scaleName`, with its font format called `titleEach`. Rename them to describe what they hold, so the drawing code is easier to read and maintain, without changing behaviour.

In the assist-drawing branch, the code takes the base font format from `oneAssist.font` and stores it as `titleEach`. It then builds a `NoScaleTextDraw` from `oneAssist.name`, `tdist`, `tdata`, 0 and that format, names it `scaleName`, sets its `FontColor` from `oneAssist.font.Color`, and adds it to `currentAssist`. Neither name fits. The object is the assist's text entity, not a scale name, and the format is the font format, not a title of anything. I'll rename them to `fontFormat` and `assistText`. This is the same tidying I'm doing elsewhere: `checkBal`/`chkAct` become `wasTop`/`isTop`, `longLength` becomes `axisY`, and the X/Y-shared `valueX` becomes `value`.

Both variables are local to this case block, so no callers or other files need touching. The constructor arguments, the colour assignment and the add to `currentAssist` stay the same. Only the identifiers change. There is no new behaviour to test. The existing chart rendering just needs to build and produce the same assist text, with the same font and colour, as before.